In the startup code that reads the engine's ready file, the regex results are stored in terse locals, `m` and `pm`, and one of them is used again much later to set the web view's address. That makes the block hard to follow. The names should say what each match holds, and behaviour must not change.

Right now the ready-file text is matched twice. `m` captures the "url" value: if it fails, an InvalidDataException with "Missing local interface address." is thrown, and if it succeeds its first group later becomes `view.Source`. `pm` captures the "pid" digits and, when it succeeds, fills `enginePid` through int.TryParse. The use of `m` sits after a long stretch of WebView2 setup and event wiring, so by the time the reader reaches `new Uri(m.Groups[1].Value)` it is unclear which match `m` is. I'll rename them `urlMatch` and `pidMatch`. The same kind of cleanup is happening elsewhere: the updater loop variable becomes `name`, and `startModel` becomes `startupConfirmation` in the entry point.

This is a pure rename. The patterns, the exception text, the TryParse fallback when the pid is missing or unparseable, and the Uri construction all stay exactly as they are. Both locals are scoped inside the try block, so the only other use to update is the `view.Source` assignment. A quick check should confirm it compiles, and that a ready file with a url but no pid still loads the page, while one without a url still reaches the catch path.